Enemies driven by the navigation agent move wrongly. When root motion is overridden, the enemy's position is set from a velocity instead of the path's next point, so units snap toward the world origin instead of following their path. Also, a unit that is already dead keeps taking damage from later hits, which can re-trigger hit handling. Enemies should follow their agent's path, and dead units should still be knocked back but take no further damage.

In `OnAnimatorMove`, `anim.rootPosition` is assigned `navAgent.desiredVelocity`. That is a direction-and-speed vector, not a world position, so the enemy is placed near the origin, offset by its current velocity. The fix is to assign `navAgent.nextPosition`, which is the point the agent wants to be at this frame. I could instead try to integrate the velocity over the frame delta myself, but the agent already computes the next position along the path. Using it keeps the transform and the agent from drifting apart. The doc comment on the method needs to change to describe the new value.

In `ReceiveDamage`, any non-zero damage goes through the hit logic, and that logic divides by `currentHp`. On a dead unit this probably reruns the death or hit reactions, and at zero HP the division gives an infinite share. I'll guard the damage branch with `!dead`. The knockback call above it stays outside that guard, so corpses can still be pushed. The summary will say that a dead unit takes no damage but still gets knockback. A test should check three things: a second lethal hit on a dead unit returns false, it leaves HP unchanged, and it still pushes the throwable object.